The map-warping code hard-wires the generic command-line GDAL provider and holds it as the concrete provider class. It should use the project-wide default GDAL provider through its common interface, so the provider can be changed in one place for every caller.

Right now the warp step calls GDALProvider.getInstance with GDALProvider.GdalProviderType.GENERIC_CLI and keeps the result typed as GDALProvider. That ties this code to one provider and to the concrete class. GDALTypes is pulled in with a plain using directive, as if it were a namespace. I am probably reshaping GDALTypes into a class that holds the shared GDAL types and a default-provider setting. The import then needs a using static directive, and another file that imports GDALTypes needs the same switch. I will ask getInstance for that default and type the variable as the provider interface. Naming another concrete provider here would only move the hard-wiring.

The output path and the deletion of a stale warped ECW file should stay as they are. Whether every method the warp calls is exposed on the interface still needs a check. A test should confirm that the warp produces the warped ECW through the default provider instance.